In the message packer's Pack method, the local variable that holds the message payload is called nameBytes. The payload is the whole message body, not a name, so the name misleads anyone reading or debugging the framing code. It should be renamed to describe what it holds, and the wire format must not change at all.

Pack takes msg.bytes into a local called nameBytes. It casts mainID and subID to Int16 and converts them to network byte order. It computes len as the two ID arrays plus the payload, excluding the 2-byte length prefix. It writes the length cast to short, then the IDs, then the payload into sendBytes. Nothing in the method treats the payload as a name; it is just the message body. So the name is wrong, probably left over from an earlier use. I'm renaming it to bodyBytes, which matches its role next to the header fields. This goes with similar naming cleanups elsewhere, such as rDel becoming aes and _IPAddress becoming adapter.

This is a pure rename. I'm leaving the 16-bit truncation of the IDs and of len alone. That is a separate concern, and changing it would alter the protocol. The variable is used in three places: the assignment, the length sum and the final copy. All three have to change together or the method won't compile. A test should pin the exact byte output of Pack for a known mainID, subID and body. The same bytes before and after show the framing is unchanged.